The V10Preview2 order data types (such as the combo meal class) bind to IxteMex.Api types by plain namespace. Once a second build of IxteMex.Api is also referenced, those names become ambiguous. These files need to resolve unambiguously to the V10 API assembly so the preview project builds.

Right now the combo file imports IxteMex.Api.Data.Assortment, Data.Orders and Editors.Stubs through ordinary using directives. Its own namespace, IxteMex.Api.V10Preview2.Data.Orders, sits inside IxteMex.Api, so enclosing-namespace lookup also reaches IxteMex.Api members implicitly. With two assemblies that both define IxteMex.Api, nothing says which one is meant. I'll declare the extern alias IxteMexApiV10, which probably has to be set on the project reference too, and prefix each imported namespace with IxteMexApiV10::. I'll also put a using IxteMexApiV10::IxteMex.Api inside the namespace block so short names that resolve through the enclosing namespace point at the V10 assembly. Placing it inside the block means it is searched before IxteMex.Api itself.

This isn't a one-file fix. Every sibling order, payment and reservation file gets the same header. Fully qualified spots such as IxteMex.Api.Data.Orders.ILocalTaxInfo and IPointOfSale need the alias prefix as well. A clean build with both references is the main check. A serialization round trip of the combo would confirm the types still bind to the V10 contracts.